In the context menu's new-person text box, pressing Tab currently adds a person, and so does Return with a blank or whitespace-only name. The box should add a person only on Return, as the organization box does, and should never create a nameless person.

Right now the KeyDown switch groups Keys.Return and Keys.Tab together. Both call AddNewPerson with tsTextBox.Text, whatever it holds, and then clear toolStripTextBoxNewPerson so the leave step can bring the gray italic hint back. So when someone tabs away from the box it commits a person by accident, and an empty or whitespace name goes through unchecked, likely producing a blank entry in itemsListControl. The comments already point out that this differs from the organization box.

I'll give Tab its own case that just breaks, so it no longer commits and the text stays as typed. Under Return, AddNewPerson only runs when string.IsNullOrWhiteSpace is false, and the box is cleared either way. I put the guard here rather than inside AddNewPerson, but I should check whether other callers rely on that method accepting any name. Tests should cover four cases: Tab adds nothing and leaves the text alone, Return with blank or whitespace text adds nothing but clears the box, and Return with a real name adds exactly one person.